Setting a presence preference does nothing today. The request gets no response, and its finished callback is never called, so clients hang waiting. The preference and reciprocate choice should be kept for the user, so a later query can read them back, and the request should be answered at once.

Right now `execute` in this preference request is empty. No `Response` is set, and `RequestFinishedCallback` is never invoked, so the pending request never completes. The request already carries `preference` and `reciprocate`. What it lacks is a per-user place to keep them. The user's `PresenceEventHandler` on the `UserAgent` is the natural holder, because the companion get-preference request will read `Preference` from that same handler. I store both values there. No OCS call is needed, so I answer synchronously with a `SuccessResponse` that carries the request id and the user id, then call the finished callback with a null error.

This follows the pattern I'm using for the subscription-list request: no async path, no try/catch. The handler needs `Preference` and `Reciprocate` properties, which I'll add. A test should check two things: after execute, a get-preference request returns the stored preference, and the finished callback fires exactly once with a success response.